The guest-info button tests each open their own till orders and attach the stored guest info by hand. One test class has a private helper for this, and two other tests repeat the same two steps inline. The shared base class's Print helper already does the same thing internally. Opening an order with optional guest info should be available once, from the shared test base, so every test uses the same setup. That keeps the external-data key and format in one place, and later tests can open orders with guest info without copying the setup again.

Today the shared test base's Print method calls Till.OpenOrder, sets ExternalData["GuestInfo"] to a new ExternalDataItem when guestInfo is not null, enters the payment screen, and then calls PrintAgain. The guest-info button test class has its own private OpenOrder(resultSum, guestInfo) that always uses Guid.NewGuid(). Two of its tests skip even that helper: they call Till.OpenOrder with a cheque task's OrderId and ResultSum and set the external data inline, because the private helper cannot take a given order id. So the same setup appears in three forms.

I will pull the setup out of Print into a protected static OpenOrder(Guid id, decimal resultSum, string guestInfo) in the base class. It keeps the null check, so an order without guest info gets no external data entry, as now. Print then enters the payment screen with that order and calls PrintAgain, which keeps its behaviour the same. Taking the id as a parameter matters. The cheque-based tests need the order id to match the cheque task so that PrintAgain finds the right order, and the random-id tests can simply pass Guid.NewGuid(). Keeping the private helper and overloading it would leave two nearly identical methods, so I delete it.

In the button test class, the mark test and the two cheque-based cases switch to the shared helper. The explicit Resto.Front.Api.Data.Common import there probably becomes unused once ExternalDataItem is no longer referenced, so it can go. The base class file keeps that reference. No test assertions change. The existing checks are the safety net: the button's checked state follows stored guest info, and above the sum the marked guest becomes the customer. It is worth confirming they still pass unchanged, since this is a refactor with no new behaviour to pin down.